In a DTB code round with five values, the layout helper returns a grid with more cells than buttons. Five values gives 2 x 3, which leaves a hole. The DTB panels build one button per cell, so the button count comes out wrong and taps on the right key fail. The grid should hold exactly as many cells as there are values.

Right now CalculateRowColumn sets columns to the ceiling of the square root and rows to the ceiling of count over columns. That gives the smallest grid that holds count items, not one with exactly count cells. For five it returns 2 rows of 3. The DTB panels probably create a button for every cell, so a five-value code round ends up with six buttons, and the new test expects exactly five. I'll change the helper to search for an exact factorisation. Start rows at the floor of the square root, with a floor of 1, and step down until it divides count, then set columns to count over rows. This keeps the grid as square as it can be, with rows never more than columns. 2 still gives 1 x 2, 4 gives 2 x 2 and 6 gives 2 x 3, but primes like 5 become a single row of 1 x 5.

For count 0 the loop stops straight away at row 1 and gives 1 x 0, where the old code gave 0 x 1. I should check whether any caller passes zero. Callers that relied on spare cells will now get exactly count, so they need a look. The doc comment needs rewriting to match. The test should pin down that a DTB code round with five values builds five buttons and scores after four correct digits.